Some local variable names in the MMSeg segmenter are hard to follow. The chunk-building loop uses "nextPost" and "nextPost2" for what are really positions in the character array. The variance calculation names its per-word difference from the average "register". The filter that keeps chunks with the lowest variance stores that value in "appro". These names slow down anyone reading or reviewing the matching rules. I want them replaced with names that say what each value holds. Segmentation results must stay exactly the same.

The chunk builder walks up to three words ahead from `index`. For each candidate word it computes the offset just past it, in `nextPost` and then `nextPost2`, and compares that offset with `chars.Length`. If the offset is smaller, it looks up further matches there. If it equals the length, it closes a shorter chunk. These are positions, so "Post" reads like a typo. I'm renaming them `nextPos` and `nextPos2` everywhere they appear: the declarations, the `<` and `==` checks, and the `findMatchWords` calls. A missed occurrence would fail to compile, so I'll check each one carefully.

In the variance property, `register` holds `words[i].Length - AverageLength`, and its square is added to `sum`. I'm renaming it `deviation`, which is what it is. I'm also dropping the redundant parentheses around `words[i].Length`. Subtraction order and the double result don't change, so `variance`, which is `Math.Sqrt(sum / words.Length)`, stays the same.

In the filter, `appro` holds the `Variance` of the first chunk after `System.Array.Sort`, and the loop keeps every chunk whose variance equals it. I'm naming it `variance`. Before doing that I need to check that no other `variance` is in scope in that method, such as a parameter, a field used unqualified, or a later local. Otherwise the rename could shadow something or fail to compile. The field with that name appears to live in the chunk class, but the filter method still needs a look.

Nothing outside these methods should need changes, because all of these are locals. For testing, the existing segmentation cases are enough. Running the same inputs before and after should give identical word boundaries. Text that ends exactly on a word boundary is worth including, since it exercises the equal-to-length branches.